Several test classes each carry their own copies of the helpers that read an active UI Text by name and load a saved data file. The copies have drifted: one uses a differently qualified Text component, and another skips the null check. Tests should share a single definition so these lookups behave the same everywhere.

Today this test class defines `Saved`, which parses a JSON file under the instance field `save` joined with "Data", and a static `Text`, which finds a GameObject, asserts it is active, and reads its `Text` component. Another test class has near-identical copies. A third has a `Text` without the assertion, so a missing object there probably ends in a null-reference exception rather than a clear "no active" message. The shared `Play` class already holds static helpers like `Scene`, so I'm moving both there and pulling them in with `using static Game.Tests.Play`. That keeps call sites unchanged, which is simpler than a base class or qualifying every call.

The edge case is the save path. A static helper can't use the instance field `save`, so it reads the PERSISTENT_DATA_PATH environment variable instead. I still need to confirm that `save` always equals that variable in these classes, or saved-file checks will read the wrong folder. Where `Text` had no check, tests now get the assertion message. The existing suites passing, plus one check that `Text` on a missing name fails with "no active", should pin this down.